The tree and table layout code in this file does not build against the rest of the diagram layout library. It still uses older names for tree-layout settings, per-vertex bounds and item bounds, plus a namespace import that no longer fits. Until it compiles, NTreeLayout and NTableLayout cannot run. Please bring this file in line with the current layout API so both layouts work again. Tree layout must keep its behaviour in every expand direction, including sibling spacing, parent/children alignment and span compression. Table layout must keep deriving cell sizes from each item's bounds.

Right now NTreeLayoutItem reads and writes the vertex rectangle through vertexInfo.m_Bounds in three places: the expand-resize pass, the update afterwards, and the recursive Translate. It also asks the layout for ExpandAlign, SpanParentAlign, SpanChildrenAlign, HorizontalSpacing and OptimizeSpanPositions. Elsewhere in the file, NLayoutItemCollection copies ContentBounds into m_StartBounds and takes the max item size from there, and NTableLayout calls m_TableLayout.Layout(m_Items). The file also imports Nevron.System. These names probably all come from an earlier shape of the API. The iterator code now talks about m_ItemBounds, m_eExpandMode, m_uMaxColumnCount, m_fMaxWidth and the like, so this file is the part that drifted.

The fix is a set of renames, not a redesign. The vertex rectangle becomes m_BoundsRelToParent on NTreeVertexData. The level alignment becomes LevelAlignment. The two alignment percentages come from ParentAlignOrigin and ChildrenAlignOrigin. Every use of HorizontalSpacing for the gap between sibling subtrees becomes SpanSpacing. The optimize switch becomes CompressSpan. The collection's per-item rectangle becomes m_ItemBounds, which matches what the iterator now writes and reads in GetCurrentItemSize. The table layout's inner item layout field becomes m_ItemLayout. I also drop the Nevron.System import. I still need to check that nothing left in the file depends on it.

I could try to keep both spellings alive with forwarding properties on the layout classes. That would just preserve the confusion. "HorizontalSpacing" was misleading anyway, because it is used on the Y axis when the tree expands horizontally. SpanSpacing says what it is: the gap along the span direction, whatever the orientation. So I rename the call sites and add no aliases. The m_IsVertical branches stay as they are. Only the property they read changes.

There are a few things to watch. The spacing is used in three spots: inflating childrenContentBounds, the sibling push offset in the non-optimized path, and the previous-vertex offset computation. All three must switch together, or compressed and uncompressed layouts will space siblings differently. The offset from prevVertexInfo.Bounds goes through a Bounds property, not the field. I leave it alone, but I want to check that Bounds still reflects m_BoundsRelToParent after Translate shifts it, because otherwise the push math reads stale rectangles. Despite its name, Translate still adds the same dx, dy to every descendant, so the meaning of "relative to parent" needs a look. The comment near the alignment math still mentions SpanParentAlign, and the collection's comments still mention "start bounds". They are harmless but are now stale wording.

In the collection, the ordering caveat still holds. InitializeItemBounds has to fill m_ItemBounds before GetMaxItemSize reads it. The iterator then overwrites m_ItemBounds with each computed cell, so for items already placed, later size reads see the cell rather than the content. That is existing behaviour, and I keep the order unchanged.

For tests, the tree layout should be exercised in all four TreeLayoutExpand directions on a small tree whose shapes start out of order. The tests should check that children sit further along the expand axis than their parent and that siblings are separated across it. That covers the SpanSpacing and alignment paths. A table layout test should confirm that items land in a grid sized by the largest item, which pins m_ItemBounds and the renamed m_ItemLayout call.